Several methods in the element insertion rules copy a string parameter into a throwaway local named `text` and then compare against that local. This happens in `TranslateHostTypeName` with `hostTypeString`, and in the justification branch with `justification`. The pattern is noise: a reader has to confirm the alias is never reassigned before trusting the comparisons, and the generic name hides what is being compared. The branches should read directly against the meaningful parameter names. Behaviour must stay exactly the same, including which host type or justification branch is chosen for each input.

Right now `TranslateHostTypeName` assigns `hostTypeString` to `var text` and runs a chain of `Operators.CompareString(text, Localization.GetString(...), false) == 0` checks. Each check maps a localized label (labelLocationPoint, labelLine, labelCeiling, labelWall, labelFace, labelAreaPlan) to a `HostType`. If nothing matches, `result` stays `default`. The placement code further down does the same with `justification`: it copies it into `text` and branches on "S", "E", "SE" and "C". In both places the only thing `text` does is alias its source. I see no writes to it between the assignment and the comparisons, so it adds nothing but a vague name.

The fix is to drop the alias and pass `hostTypeString` and `justification` straight to `CompareString`. A `switch` on the string is another option, but it is not right for `TranslateHostTypeName`. The labels come from `Localization.GetString` at runtime, so they are not constants a switch can use. I also want to keep `Operators.CompareString` with `false` for the text-compare flag, so the comparison semantics don't shift under me. For the justification chain, a switch would rearrange a lot of nested code for no real gain. Keeping the if/else chain with only the argument changed keeps the edit minimal and easy to review.

Edge cases: strings are immutable and the alias is just a second reference, so null or empty input behaves exactly as before. The same goes for the default fall-through in `TranslateHostTypeName` and for a justification that matches none of the four codes. Order of evaluation and the short-circuit `else if` structure stay the same. I do need to make sure no other `text` variable in the justification method's scope relied on that declaration. Removing a local can't break later code unless something else reads it, and the compiler will catch that.

The same cleanup is going on in neighbouring code, for example a `withBlock` alias over `roomCrvs` and an `array2` alias over `arrayedFamily`. So this is part of a broader tidy-up, not a one-off. For tests, I would pin down `TranslateHostTypeName` for each localized label and for an unmatched string returning the default. I would also cover the justification branch for "S", "E", "SE", "C" and an unknown value, and confirm the computed `parameter` and `offset` are unchanged.